The time-tracking entity class (the one declaring team_ts_timetracking and ts_workorder_ts_timetracking_workorder) types its lookup navigation properties as DG.XrmContext entities, such as DG.XrmContext.Team and DG.XrmContext.msdyn_workorder. The related Team, non-oversight activity, security incident and work order entities are now used from other namespaces. These properties should return those classes so callers get the right type without casting, and code that mixes the models builds cleanly.

Right now the ts_timetracking class sits in namespace DG.XrmContext, and its single-valued relationship properties are typed as DG.XrmContext.Team, DG.XrmContext.ts_nonoversightactivity, DG.XrmContext.ts_securityincident and DG.XrmContext.msdyn_workorder. Each property carries a RelationshipSchemaName and an AttributeLogicalName, such as "team_ts_timetracking" with "owningteam" or "ts_workorder_ts_timetracking_workorder" with "ts_workorder". Those names map the property to the platform relationship, and they are correct as they are. Only the CLR type is wrong for consumers whose entity classes now live in DG.Tsis.XrmContext, DG.XrmFramework.BusinessDomain.ServiceContext, DRASALOR.Plugins and DG.XrmContext_QY_DEV.

I am changing only the declared return types and writing each one fully qualified. I could add using directives instead, as some other entity files do, but that is not enough here. Inside namespace DG.XrmContext, a type of the same name in the enclosing namespace would still win the lookup. The same simple name in several imported namespaces would also be ambiguous. Full qualification settles both cases. The relationship and attribute names stay exactly as they are.

The accessor bodies probably pass the entity type as a generic argument to the related-entity helpers. If they do, those arguments have to match the new property types or the file will not compile, so they still need a look. The target classes must also be reachable from this project. A test should build the project, then use reflection to check that each property's type is the new class, and that its RelationshipSchemaName and AttributeLogicalName values are unchanged.